The DBTools detail pages (material and construction) lay out badly, most visibly on Mono. A control that is meant to fill its table cell loses its fill and shrinks. Content alignment sometimes resolves to the wrong value or fails. When the page has spare height, the table rows stretch to share it, so the fields drift apart instead of staying packed at the top. The pages should lay out the same way on every runtime, with rows keeping their natural sizes at the top, so the forms stay readable and can be tested.

I see three faults in the table-layout helper. When a control is added, it always gets Anchor set from GetAnchor. In WinForms, setting Anchor resets Dock, so a control that arrived with DockStyle.Fill ends up undocked. GetContentAlignment round-trips through alignment.ToString() and Enum.Parse. Our Alignment enum has alias names such as TOP_LEFT that share values with the proper names, and ToString() on a duplicated value is not guaranteed to return the canonical name. Mono returns the alias, and that alias is not a ContentAlignment member. EndTableLayout only resumes layout. With no percent row, a docked-fill panel spreads its leftover height across the auto or absolute rows, or leaves it undefined.

For anchoring, I skip the anchor when Dock is Fill rather than clearing Dock afterwards, because the caller chose Fill on purpose. For alignment, I map by value into a fixed array of the nine ContentAlignment values. That only holds if the Alignment values are 0 through 8 in row-major order, top then middle then bottom, left to right, so I need to confirm the enum's ordering. A switch would also work, but indexing is shorter. For the rows, I add one trailing Percent 100 row, only when the panel is Dock Fill, has rows, and has no percent row yet. That way layouts that already distribute height are left alone.

Tests should open a material page and a construction page in a fixed-size form and check that fields sit near the top with their natural heights. They should check that named controls such as lambda, mueMin and name are found and show database values. They should also check that an edited material saves back to the database.